Row drill on a chart can leave the document view stuck in its busy state. If the clicked row has no member to drill into, or if any exception is thrown during the drill and recalculation, the busy indicator is never cleared, and the user is left with a view that looks permanently busy. The busy state should always be cleared when the drill ends.

ProcRowDrill sets rtDocumentViewControl.IsBusy to true, narrows the row dimension, and recalculates this chart and then any linked charts. The reset to false sits further down, on the normal path only. The early return taken when the row's MemIdTupel yields a null slice skips that reset, and the catch block only calls Logger.Log. Both paths leave IsBusy true, and the summary comment and an inline comment say exactly that. So I'll clear IsBusy right before the early return and also in the catch, then update both comments to match.

A try/finally would be tidier, but the catch swallows the exception, and I'm not sure every path should reset at the same point, so I'm making targeted resets instead. In the catch I'll guard against rtDocumentViewControl being null, because the failure might come from that field itself. Tests should check that IsBusy is false after a null-slice click and after an exception thrown mid-recalculation.